The static list on EventUIManager that holds the day's mission ids from the server is called `indexs`. The name is misspelled, and it suggests slot positions when the list really holds static mission ids. Anyone reading RefreshMission, WebService.GetMissionList or the event tests has to work out what the list means from the comments. The name should say that it holds mission ids, and behaviour must not change.

Right now WebService.GetMissionList clears `EventUIManager.indexs` and fills it with the comma-separated ids the server sends back. RefreshMission then walks the list: slot i+1 gets the StMission for `indexs[i]`, with its count reset to 0 and isGained set to false. After the loop, isRefreshMission is set from whether the list is non-empty. The doc comment already says entry i is a static mission id and not an index, so `indexs` is misleading as well as misspelled. I'm renaming it to `missionIds`. I could have kept the field and only made the comments better, but the name is what readers see at every use, so the rename is the real fix.

This is a pure rename of a public static field, so every reference has to move with it. That covers RefreshMission and its comments, GetMissionList together with its summary, and the EventRankTests assertions that read the count and the elements. I should search the project for any other uses of `indexs` I may have missed. Logic stays the same, including the empty-list case where a failed request keeps isRefreshMission false. The existing test still pins the behaviour: 8 ids, each slot's st_id matching its id, and the text reset to zero progress.